Opening a subtitle file has no automated check, and under Mono the subtitle grid misbehaves: it does not select the first row after loading, and the selection can end up on two rows. I want a UI test proving that opening an SRT fills the table with every row, including multi-line text, and selects the first row with its start, end and text shown in the edit boxes.

The test helper class already has Run, Answer, ChooseFile, Pump and Get, which are enough to drive dialogs and read private fields. What is missing is a way to reach a usable Form1 and inspect what it loaded. Form1 asks for a video in its first dialog, so each test would have to queue that answer before constructing and showing the form. I want one Start helper that does this the same way Program does, using an empty temporary video.mp4, so the startup step is not repeated in every test. TempFile writes a named file under a renvato-tests folder in the temp directory and returns the path. That folder has to be created first, and rewriting the file each time keeps runs independent.

For the assertions I read the private table DataTable instead of the grid cells, because the table is what the form loads and stores. Each row becomes a single string, and newlines in the text column become '|' so a multi-line entry can be compared on one line. A shared four-row SRT sample includes a two-line cue to cover that case. On the form side, the grid needs to stop adding a new-row placeholder, load must select row 0 explicitly, and SelectionChanged must handle Mono's double selection and its empty-selection events. The test checks the rows, that CurrentCell is on row 0, and the txtStart, txtEnd and txtSubtitle values.